The S7 connection page, which lets a user pick a CPU from an addressbook, no longer works against the current device-id field. That field is created and used through one unclear member name, `ioma`, for two unrelated things: the chosen addressbook name, which is text, and the project-type filter (Universal vs. Automation), which is an `S7ProjectType`. The page should again show and store the module's CPU name, and narrow the picker to the right project type whenever the connection mode changes. The page's connection-type setting (PG/OP/other) should also be kept with the stored configuration.

Right now the page builds `txDeviceId` from `iomadr.ioma(cbDummyCpu)`. It then writes and reads `txDeviceId.ioma` in six places. In three of them the value is a string: the module's `CPUName` when a module is shown, an `addressbook` passed to `iosn`, and a `foundAddressbook` from the search callback. In `GetValues` the same property is read back into `currentModule.CPUName`. In two other places an `S7ProjectType` is assigned to that same `ioma`: once when the config is loaded and once in the connection-mode handler. One property cannot take both types, so these uses cannot all line up with a single member on the device-id control. The class also has its own `ioma` event, which adds to the confusion.

I will use the device-id control's real surface. I create the field with `iomadr.Retrofit(cbDummyCpu)`, which ties it to the existing `cbDummyCpu` combo. The four string uses go through `AddressbookName`, and the two project-type assignments go through `ProjectTypeFilter`. I keep the logic as it is: the filter is `Universal` only when the mode is `S7ConnMode.Universal`, and `Automation` otherwise. In the mode handler I keep the order of updating `tab2.connMode`, then setting the filter, then raising the page's `ioma` event, so listeners see the filter already applied. The `using UCOSystemClient;` directive is probably unused, or it brings in colliding names. I drop it and will check that the build confirms this.

The loader still sets `cbConnType.SelectedIndex` from `currentConfig.ConnTyp`. The config class `CS7PCCPConfig` is getting a serialized `ConnTyp` field, documented as PG, OP, other in combo order, and this page probably uses that class for `currentConfig`. It is still worth checking whether `GetValues` or `tab2` writes the combo value back. Other callers of the device-id control elsewhere in the project may use the old member names too, and they need a look.

Edge cases I need to respect:
- In the search callback, the found addressbook goes into the module's `CPUName` every time, but into the text box only when that module is the current one.
- The status text is left alone when the same module is shown again.
- The `updating` flag is set before the field is filled.

A test should pin down four things:
- Showing a module puts its `CPUName` in `AddressbookName`.
- `GetValues` writes the edited name back to the module.
- Switching to Universal mode and back flips `ProjectTypeFilter` between `Universal` and `Automation`, and raises the change event once per real change.
- A background addressbook match does not overwrite the field for a module that is not being shown.